If the drag sound effect is changed while the previous drag's sound is still playing, the next drag is silent: its sound does not ramp up. Each drag should be heard with its current effect, however quickly the effect is changed after a drag.

The EM turn sound is driven by AudioManager. StartEMTurn begins the drag sound and ramps its volume up, and SetEMTurnEffect chooses which Sfx plays. Probably the ramp state is tied to the sound that is still playing. When SetEMTurnEffect swaps in a new effect mid-play, the following StartEMTurn likely finds the ramp already marked as running, or keeps fading the old source, so the new BlockEMDrag source stays at volume 0. I still need to read the AudioManager code to confirm which of these it is. The fix belongs there: setting a new effect should reset the ramp so the next StartEMTurn begins afresh. It should not just raise the volume by force, because that would skip the ramp.

The test reproduces the timing. It starts a turn, waits 0.6 s, sets Sfx.BlockEMDrag, and starts again. After 0.3 s it asserts that the single "sound BlockEMDrag" line on screen does not read "volume 0.00". The earlier check that the SphereTurn sound stops after a 3 s wait must still hold.